In the step-selection dialog, clearing every selected step is not detected as an unsaved change, and resetting leaves extra selections made during editing in place. Clearing all steps should count as a change, and reset should restore exactly the saved selection.

Right now the change check only compares the selection when `selectedPrimitives.Any()` is true. So if the user deselects everything and `_maximumDuration` still matches `config.MaximumDuration`, `hasChanges` stays false, and the cleared selection looks unchanged. The comment above that check even describes this as intended. `Reset()` has a similar gap. It restores `MaximumDuration` and sets `IsSelected` on the items in `config.Primitives`, but it never clears the other items. Anything the user selected beyond the saved set survives a reset.

I'll remove the `Any()` guard so the selection is compared whenever the duration matches. The existing branch on `config.Primitives != null` probably already handles an empty selection against a saved list. In `Reset()` I'll first set `IsSelected = false` on everything in `PrimitiveBranch`, then apply the saved items. I'll rewrite both comments to match the new behaviour. Tests should check two things: clearing all selections from a non-empty saved config reports a change, and reset after adding extra selections leaves only the saved ones selected. The null `Primitives` case still needs a look, to confirm that reset leaves everything cleared and that an empty selection against null reports no change.